Levels 40 and 44–45 are set to need more flags than the scene seems to have barrels. Since each barrel leaves one lance and each lance pokes the bull once, these levels probably cannot be cleared, so the game-clear after level 45 never comes. The flag target for each level, whether started from level selection or from Replay, should match the barrels actually placed in it.

Right now the level-selection handlers set flags and totalFlags to 7 for level 40 and to 8 for levels 44 and 45. The Replay path in GUIManagerScript's CheckLevelNo switch has its own copy of the table and gives 7 to case 40 and 8 to case 45. The two comments describing the table don't even agree with each other. One says 40–43 get 7 and 44–45 get 8. The other says 40–44 get 7 and 45 gets 8. Whatever the exact history, the targets for these late levels overshoot the barrels, probably by one. A player who collects every lance and pokes with each still has flags left and never reaches gameClear.

The fix is to lower the targets, not to add barrels to the scenes. The rule is one flag per barrel, so the number should follow the level layout. Level 40 drops to 6, which joins the 25–40 band. Levels 44 and 45 drop to 7, so 41–45 all get 7. I'm assuming the 41–43 cases already use 7, but I should check. I have to change both the LevelSelection handlers and the matching cases in CheckLevelNo, and rewrite both comments so they state the same table. A test should start level 45 from the selection screen and poke once per object tagged Barrel. It should then assert gameClear and the AllLevelComplete pref. It should also press Replay and check that totalFlags equals the barrel count, so both paths are pinned down.